The deploy screen's UI class is hard to read because many of its locals have cryptic short names. The button arrays used to lock and unlock the screen around popups are called `lbs`/`l`. The per-level value table for skill cards is `lvs`. The arrays cleared in `ClearSlot` are `scs0`/`scs1`. A reader has to trace each one to learn what it holds. I want these locals to have descriptive names that match the cleanup going on in the other UI classes. Behaviour must not change at all: same buttons toggled, same level text, same objects destroyed.

Three places in this class collect every UIButton under the transform and flip `controlIsEnabled`. PopArmyWarningPanel and the slot-unlock path set it to false, and HideUnlockPanel sets it back to true. Each one stores the result in `lbs` and loops with `l`. Those names read like "labels", but the loop is over buttons. The skill branch of the card-info code fills `lvs` in a switch on `card.cardName` for I1 to I8, then indexes it with `card.level-1` to format the `I_` text string. `ClearSlot` reuses `scs0` for SpriteRoot arrays under the right-hand army, super and skill labels. It reuses `scs1` for UIButton arrays under the Slot_Army and Slot_Super children. Neither name says which is which.

There is no bug here, only readability. The names make each use harder to follow, and the rest of the UI code is being tidied in the same pass. The shop item info class has an almost identical I1 to I8 table, currently named `idxs`, and it is getting the name `levelValues`. I'll use `levelValues` in this file too, so the two copies of the table read the same and a later reader sees the link. For the button loops I'll use `buttons`/`button`. For ClearSlot I'll use `listSprites` for the SpriteRoot arrays and `slotButtons` for the UIButton arrays. That keeps the one-reuse-per-type pattern the method already has, so I don't need five separate locals.

I thought about pulling the repeated lock/unlock loop into a helper, and about sharing the level table with the shop class. Both are fair ideas, but they change structure and would widen the review. The shared table in particular would tie two classes together. I'm keeping this to a rename only, so it can be checked by eye.

I need to be careful about scope. `lvs` is declared inside a `case` of the outer switch on `card.type`. Any other case that declares a local with the new name in the same switch scope would clash, so I'll check the remaining cases of that switch for a `levelValues`. In ClearSlot the foreach variables stay `s`. Each array's element type matches its loop, so the reuse of `listSprites` and `slotButtons` still type-checks. I'll also grep the class for any field or other local that might already be called `buttons` or `slotButtons`, so I don't shadow anything.

The existing fragility stays as it is. A card name outside I1 to I8 leaves the array null, and a level outside 1..4 indexes out of range. The rename doesn't touch this, and it isn't in scope here. I'll leave it unchanged rather than guard it quietly in a change that is meant to be a pure rename.

For testing, the check is behavioural equivalence. The project should compile cleanly. Opening the army warning and slot-unlock panels should still disable every child button, and HideUnlockPanel should re-enable them. Card info for each skill family at each level should show the same formatted value as before, for example I5 at level 3 showing 75. Re-entering the deploy screen should still clear the right-side sprites and slot buttons with nothing left behind.